Composite parameters built from the time-series sample types fail against a real database. Npgsql cannot resolve their mapped names, so binary and double samples, their history and their status records cannot be sent or read. These mappings need to work on data sources built from the configured builder.

The extension calls MapComposite on the builder for each sample type, such as TimeSeriesDataSampleBinary and its history and status-record variants. Those composite names are the row types of the tables themselves, not standalone CREATE TYPE composites. By default Npgsql does not load table row types when it reads the database's type catalog, so the mappings probably have nothing to bind to. Sending or reading these parameters then fails. The fix is to turn on table-composite loading through ConfigureTypeLoading on the same builder. I could instead create separate composite types in the schema, but that would duplicate the table definitions and would need a migration. Enabling the loading fits what the mapping comment already says. It only affects data sources built from this builder afterwards.

Integration tests against a real database should cover both binary and double series, both observed and forecast, plus their history, so that every mapped type round-trips. The Host test helper makes that possible.